The serialization-to-XML methods across the generated SDT classes each name their memory stream and XML writer differently: single letters like m, o and x, or names like stringWriter for a MemoryStream. That makes the near-identical code hard to read and compare. The locals should use one consistent, descriptive naming, with no change in behaviour.

In this method the MemoryStream is called m and the XmlWriter is x. The code serializes this with an XmlSerializer built for this.GetType() and sNameSpace, into a writer whose settings omit the declaration when includeHeader is false. It binds the empty prefix to sNameSpace, rewinds with Seek to the start, reads the text back through a StreamReader, then closes the stream. The sibling classes follow the same pattern under other names (sXMLStream, oMemoryStreamWriter, o, sStream, stringWriter), and one even names a MemoryStream stringWriter, which is misleading. I will rename m to stream and x to writer, and in the other classes bring the stream to stream and, where it is oddly named, the namespaces or settings object to ns or settings.

This is a pure rename. I will keep every call and its order, including the rewind before ReadToEnd and the Close, so the output should not change. I am not restructuring the code or adding using blocks. That would alter disposal timing and is a separate decision. The existing serialization tests should pass unchanged. One worth keeping checks that the returned XML is non-empty and that includeHeader toggles the declaration.